Clean up naming and small redundancies in the Forester building's code so it reads clearly and matches the same cleanup being done in the Baker and the resource stack claim code. Today the Forester uses throwaway local names like "jobby", "r" and "c", casts a component lookup that already has the right type, and stores a value in a temporary only to return it. Behaviour must stay exactly the same. The aim is code that is easier to read and maintain, with no change to job creation, tree planting or resource hand-off.

The Forester works, but some of its locals hide their purpose. In OnAddJobs the WoodCutterJob is called "jobby", which sits oddly beside the well-named gatherJob. When a tree is planted, the 0–100 random value is held in "r" and the diagonal neighbouring cell in "c". For a reader, "c" is too easy to confuse with the cell parameter next to it. OnInit casts GetComponent<Building>() to Building, and that cast does nothing because the generic call already returns that type. ProvideResource puts woodStack.ProvideResource(type) into "res" and then returns it straight away.

I'll rename these to cutterJob, roll and neighbour, drop the cast, and return the stack call directly. That matches the renames going in alongside this in Baker (wheatJob and charcoalJob, claimed, position, loavesToRemove) and in the stack's MakeClaim (claimed). I'm keeping to renames and trivial simplifications rather than restructuring, such as pulling the chance of planting a second tree into a named constant. This is meant as a no-behaviour-change pass, and mixing in anything else would make it harder to check.

The risks are the usual ones for renames. A new name must not shadow a field or parameter. The neighbour must still be checked with TreeGrowth.IsValidForTreePlanting before GrowTree is called. The condition must stay "roll > 75", and the x and z offsets must stay as they are. OnAddJobs takes a parameter b that already shadows the field b, and I'm leaving that alone. The existing tests should pass unchanged. If there is coverage, it should still check that two jobs are registered and that ProvideResource hands back what the wood stack gives.